The frame-opening method in this script is called `a()`. Neither its callers nor the comment in `Update` says what it does, and the sibling scripts are getting descriptive names for their equivalent methods. It should get a name that says it opens a frame, so the soap countdown and the fallback paths read clearly.

Right now `a()` resets `Tthumba` to 0 on the camera's `normal` component and sets `keyNum` and `io` to `num`. It is reached in two ways. The first is from `Update`: after an autosave, `soap` counts up from 1 and `a()` runs when it hits 15, after which `soap` is set back to 0. The second is directly, after zeroing `soap`, from two else-branches in the method below. The one-letter name says nothing, which makes the countdown comment and those fallbacks hard to follow. It also sits badly next to the related scripts, whose methods are becoming `OpenDraft`, `ShowClipartDrafts` and `ShowFrames`.

I'm renaming it `OpenFrame` to match that naming. The body, the `soap == 15` threshold and the order of `soap = 0` around each call stay exactly as they are. The method is public, so I still need to check for references outside this file, such as inspector-wired button `OnClick` handlers or `SendMessage` strings. Those would silently break on a rename. I also need to update the `Update` comment. Behaviour doesn't change, so a test only needs to confirm that the countdown still triggers the frame open once, on the fifteenth count, and that the direct fallbacks still open it immediately.